The view model in this file holds vessel detail but not the parent dangerous goods type of the record it wraps. Screens that need to show or bind to that parent type have nothing to bind to. It should be exposed as a bindable property that raises change notifications like the others.

The class ends with a VesselDetail property. Like every other property here, it has a private backing field and a setter that calls Set with a property expression, so bound views get notified. Nothing in the class carries a dangerous goods type. Any view that wants the parent type has to look it up separately or cannot show it at all. I'm adding a ParentDangerousGoodsType property typed as the PlannedMaintenance DangerousGoodsType data contract. It follows the same field-plus-Set pattern and sits right after VesselDetail. Other view models are gaining properties in the same style, such as ImageAttachment, IsHseRequired and SubTotalKPI, so keeping the pattern matters more than any alternative design.

I reference the contract type directly rather than wrapping it in a view model, because nothing suggests the screen needs to edit it. The value can be null, so the bindings that use it need checking. I still need to find out where this property gets filled from the service and whether the data contract already carries the parent. A test should set the property, confirm it raises PropertyChanged for ParentDangerousGoodsType, and read back the same instance.